Every caller of GetMultiEnityTagGSTINIsGroup gives its two decimal ref arguments a different, misleading name: dThreshold and dSecThreshold here, and elsewhere dMinAmount and dMinPcent, dTagSeqFrom and dTagSeqTo, or iBillTo and iShipTo. Those two values are aggregate turnover figures, one for the last financial year and one for April to June. A reader can't tell that from any of these names, which makes the e-invoice and e-way bill code paths harder to follow and easy to misuse later. Callers should name these values for what they are, consistently everywhere, with no change in behaviour.

This controller calls GetMultiEnityTagGSTINIsGroup in three places: twice inside the iTagId > 0 branches and once under bEInvoice using iMETag. Each time it declares two decimal locals, dThreshold and dSecThreshold, initialises them to zero, and passes them by ref after bIsGroup. None of the three sites reads either value afterwards. Two sites only pass the returned GSTIN to GetEInvoiceTagCredentialsByGSTIN, and the third assigns it to sEWBGSTIN. The names hint at some cutoff logic that isn't there. The two out-values are really aggregate turnover for the last financial year and for April–June, so "threshold" misleads anyone who later wants to use them, for example to decide e-invoice applicability.

I'm renaming the locals to dAggregateTurnOverLFY and dAggregateTurnOverAprJun. The same pair is being used in the other controllers that call this method, and for the two values GetMETagTypeofTaxpayersGSTIN returns. I considered dropping the locals or replacing them with discards. A discard would work, but keeping named variables tells readers what the method hands back, and future turnover checks will probably consume them. I'm also not changing the method signature. Parameter order and types stay the same, so argument positions don't move, and only caller-side names change.

The edge cases are mostly about scope. Each pair is declared inside its own block (the iTagId > 0 blocks and the bEInvoice block), so the new names shouldn't clash with anything, but I'll confirm that no outer variable with the same name exists in these methods. Argument order is the other risk: the LFY value must stay in the first decimal slot and the Apr–Jun value in the second. Otherwise a later reader would be misled again, this time in the opposite direction. I should check the method's parameter names in the business-logic layer to make sure this order matches what it actually fills in. If the parameters there are still called something like threshold, they probably deserve the same rename for consistency.

Since this is purely a rename, the behaviour to protect is unchanged: the same GSTIN comes back for a given company, tag setting and tag id, and the same e-invoice credentials get looked up from it. A test should call each path, both e-invoice generation and e-way bill GSTIN resolution, for a grouped and a non-grouped multi-entity tag, and assert that the resolved GSTIN and credentials match what they were before. A build check across all callers is not enough to catch a missed site.